When a stickman switches from an animated customization to one that does not use the head material, part of the character, probably the head, keeps scrolling its texture from the previous skin. Every part should stop animating when a new customization is applied.

The visuals method currently removes `FoodFactoryAnimations.AnimatedUVs` components only inside the loop that reassigns `sharedMaterial`. When `_playerMaterials.UseHeadMaterial[index]` is false, `sindex` becomes 1, and that loop probably starts at `sindex`, so the first renderer is skipped. It never gets its old animation component destroyed. The `index == 6` branch probably adds these components for the animated skin, so a later switch to a skin without a head material leaves a stale animator on that renderer.

I'll move the cleanup into its own loop over every entry in `_renderers`, before the `sindex` decision. Cleanup then no longer depends on which renderers get new materials, and the material loop just assigns materials. Cleanup has to come before the `index == 6` setup, or the new components would be destroyed at once. A test should apply the animated skin, then a skin without a head material, and check that no `AnimatedUVs` remain under any renderer.